The mini game controller uses the generic local name `obj` everywhere it handles a coin: for the MiniGameCoin instances in the queue and for the freshly instantiated GameObject when a coin is spawned. Because the same name means two different types in neighbouring methods, and sits next to prefab fields like `coinObj`, `doubleCoinObj` and `magnetObj`, the hit-timing and spawning code is harder to read and review than it should be. The locals should have names that say what they are. Gameplay must not change at all.

Today the controller reuses `obj` as a local name in three places. In the jump-button branch near the top of the update logic, `obj` is the loop variable over `coinQueue`, and each one gets `StartMoving()`. In the method that checks the front of the queue, `obj` is the MiniGameCoin taken with `coinQueue.Peek()`. It is exploded and dequeued once its x position passes `targetPosition.y`. On a jump press it is absorbed if its x lies between `targetPosition.y` and `targetPosition.x`, and its tag is checked for "DoubleCoin" or "Magnet". In `SpawnCoin`, `obj` is a GameObject from `Instantiate` of one of three prefabs, later parented to `guitar`, positioned, and stored in `latestCoin`.

Nothing here is broken. The problem is that the name carries no meaning and changes type from one method to the next. A reader of the peek-and-absorb block has to scroll up to see whether `obj` is a component or a GameObject before knowing what `.tag` or `.transform` refers to. In `SpawnCoin` the GameObject `obj` and the MiniGameCoin `coin` sit side by side, and nothing in the names says which is which.

Where the value is a MiniGameCoin, I'll name it `coin`, both in the foreach and in the peek method, because that is what the queue holds. In `SpawnCoin` I can't use `coin` for the GameObject, because that name already belongs to the component fetched with `GetComponent<MiniGameCoin>()`. I'll call the GameObject `spawned` instead, which says where it came from and stays clearly apart from the component. I thought about renaming the existing `coin` in `SpawnCoin` to something like `coinComponent` and giving the GameObject a coin-ish name. But that would make the two queue-handling methods disagree with `SpawnCoin` about what `coin` means, so keeping `coin` for the component throughout is more consistent.

The change is purely local, but C# scoping rules still need checking. I need to confirm that no field named `coin` or `spawned` exists on the class that these locals would start to shadow. I also need to confirm that the method with the foreach doesn't already declare a `coin` in an enclosing scope, since that would not compile. Every use inside each method has to be renamed, including the `tag` comparisons, the `transform` lookups, and the final `latestCoin = spawned` assignment. Missing one would either fail to build or, worse, bind to some other `obj` still in scope. The conditions themselves, including comparing x positions against `targetPosition.y` and `targetPosition.x`, stay exactly as they are. This is a readability pass and not a place to change timing logic.

Nothing outside these methods refers to these locals, so no other code should need editing. Fields such as `latestCoin`, `coinQueue`, `coinObj`, `doubleCoinObj` and `magnetObj` keep their names. Any inspector-serialized data is untouched, since only method-local variables change.

There is little new behaviour for a test to pin down. What matters is that the project compiles and the mini game behaves identically. When the jump button is pressed with fewer than two panels stacked, queued coins start moving. A coin pressed inside the target window is absorbed, counted, and sets the double-coin or magnet flag based on its tag. A coin that drifts past the window explodes and is dequeued. Spawned coins are still parented to the guitar at the given local position and recorded as `latestCoin`. If there is a play-mode test for the mini game, running it unchanged is the right check.